When I add or edit a torque handle, the colour button shows no readable label. Its text cannot be seen at all, and a custom colour would be named as a meaningless "0". The button should show a visible name for the chosen colour so users can tell which handle they are setting up. The torque input should also sit properly in its cell.

The colour button builds its ForeColor with Color.FromArgb and an alpha of 0. That makes the text fully transparent, so whatever it says is invisible against the handle colour. The label comes from handleColor.ToKnownColor().ToString(). For any colour that is not a named KnownColor, ToKnownColor returns 0, so custom colours from the selector would show "0". I'll set the alpha to 255 so the contrasting text actually draws. I'll use handleColor.Name instead, which gives the known name for named colours and a hex ARGB string for others. That is always something meaningful, with no lookup table to maintain.

The torque NumericUpDown also sets AutoSize. Inside the table layout this probably fights the cell sizing, so I'll drop it and let the cell decide. Its 0 to 5000 range and two decimal places stay as they are.

A test should check two things. A custom colour should give a non-"0" label, and the button's ForeColor alpha should be 255.